All service registration for the desktop app sits inside Main, mixed in with building and running the Photino window. A test therefore cannot build the app's dependency-injection container without opening a window and entering the run loop. We want startup tests that resolve the real registrations, so that a missing or broken registration fails a test instead of crashing the app at launch. The registrations and the configuration they read must stay exactly what the app uses. Window size, title and fatal-error behaviour must not change.

Right now Main builds the configuration with BuildConfiguration, then registers everything on appBuilder.Services inline: the configuration singleton, the Syncfusion license call, and the HttpClient setups that read BackendUrl, ending with the long-timeout client that sets a user agent. After that it adds the App root component, builds the app, sizes the main window to 1280x820, hooks AppDomain.UnhandledException to show a dialog, and calls Run. BuildConfiguration is private. Because all of this lives in one method, the container can only exist once the window does.

My plan is to move everything from the configuration singleton through the last HttpClient registration into an internal static AddServices(PhotinoBlazorAppBuilder, IConfiguration). Main then calls BuildConfiguration, then AddServices, then carries on with the root component, window setup, handler and Run, in that same order. I am also making BuildConfiguration internal so tests can load the same layered configuration, where an optional appsettings.json overrides the built-in defaults. I could have pulled the registrations into a separate extension class, or copied them into the test project. Copying would drift from the real setup. A small internal method keeps one source of truth and barely touches the file. For the tests to reach it, the assembly probably needs InternalsVisibleTo for the test project, and I still need to check that. The license registration still runs inside AddServices, so tests calling it trigger that too.

The tests should create a PhotinoBlazorAppBuilder and call AddServices with BuildConfiguration's result, build the service provider, and resolve each registered service, including the named HttpClients. A resolution failure then points at the bad registration. They must not call Build on the app or Run, so no window opens. Some registrations probably touch platform tools, like the new Linux process helper, and those may only be safe to resolve, not exercise, in CI.